The admin code-behind pages carry redundant conversions and throwaway allocations. They call ToString() on query-string values that are already strings and create a model object only to overwrite it at once. This noise is spread across the manage pages and makes them harder to read. The goal is to tidy it up without changing behaviour.

In the level edit page, Page_Load creates a new Model.memLevel and then immediately replaces it with bll.getContent(id), so the first allocation is pointless. Both Page_Load and the button handler also parse Request.QueryString["id"].ToString(). The indexer already returns a string, and the null check runs first, so that ToString() adds nothing. The same pattern repeats across the link, feedback and member pages: ToString() on Request.Form values, on SelectedValue, on TextBox.Text and on CommandArgument, and a freshly built model in feedbackReply that is thrown away.

My fix is to declare the model where it is assigned and to pass the strings straight to int.Parse or short.Parse. Behaviour stays the same: a missing id still leaves 0, and a non-numeric id still throws. In the member edit page I also drop the (int) casts on birthYear, birthMonth and birthDay. I still need to check that those properties' types and the signature of fun.bindNumber allow this. No new test is needed, but editing a level with a valid id should still load and save the same way as before.